Several tests assemble the objects they check by hand inside the test body, so they exercise fixtures the test invents rather than what the scene builders produce. The level suite's hand-animation test is one of these: it bolts a HandAnimationScript onto the level-0 briefing and fills in its parts itself. Tests should cover real built scenes only, and ad-hoc ones like this should go.

TheHandAnimationWaitsForATapThenHandsOverTheGun takes the briefing from Level(0, user: 0) and then adds a HandAnimationScript through Scenes.Fill. It also gives the target image a SpriteRenderer and a sprite named "target 1", adds an Animation, disables a TweenPosition and turns off the slide button. Only after all of that does it check the time-scale pause, the tap prompt and the gun hand-over to TutorialLevel. None of that setup comes from what Level(0) builds, so the test proves the script works on a rig the test makes up, not that the level works.

For the older gameplay I am moving the second soldier, the terrorist and the turret into Scenes.OlderGameplay so those tests can find them with FindObjectOfType and, for the terrorist, FindGameObjectWithTag. For the hand animation I am dropping the test, and the menu's escape-button test goes the same way, rather than teaching the level-0 builder to make the whole hand rig. That is the bigger job and probably not worth it here. The loading-screen test just above stays as it is, and the level file needs no other change.